The unit-binding method in these query forms is spelled `BinUnit`, a typo for "bind", and a sibling payment form has the same slip in `Bin`. The misspelling makes the code harder to read and search. Spell it properly everywhere without changing how the forms behave.

In this form, `BinUnit` is a protected virtual method. The constructor calls it after setting `comboBox_Type.SelectedIndex` to 0, and `comboBox_Type_SelectedIndexChanged` calls it again. When the index is 0 it fills `comboBox_Supply` from `Supply().ComboSupply`. A derived form, the receipts query, overrides it to fill `comboBox_Member`. Because the method is virtual and overridden, renaming it only in the base class would leave the override's `override` keyword with nothing to match, and the build would fail. So the override has to be renamed in the same step. I also rename the payment form's own non-virtual `BinUnit` and its private `Bin` to `BindUnit` and `Bind`, so the naming stays consistent.

This is a pure rename with no behavior change. The call order stays the same: bind first, then hook the event, then `DataSeek`. Other subclasses probably override `BinUnit` too, so I need to search the project for every override and call site. The project build is the check here: it must compile, and each form should still fill its combo boxes as before.